The settings window's lazy-built tab fields use opaque names such as P2Kur, P2Doldur, P2Kaydet, Kur2, _p2Yukle, _p2Kaydet and _p2Kuruldu. These say nothing about what the code does, and they make the partial-class files hard to follow. Rename them to descriptive Turkish names that state their purpose. Behaviour must not change.

Today AyarlarWindow keeps two lists of actions, _p2Yukle and _p2Kaydet. Helpers such as Onay, the numeric and combo-box builders, the API address box, the MultiView layout list and the per-output loop for extra external outputs each add a loader and a saver to them. P2Doldur builds the pages once through P2Kur, guarded by _p2Kuruldu, then runs every loader. P2Kaydet returns early until that flag is set, then runs the savers. The "P2" prefix and Kur2 carry no meaning, so I rename by role: SekmeAlanlariniKur, SekmeAlanlariniDoldur, SekmeAlanlariniKaydet, KalanPanelIcerikleriniKur, _alanYukleyiciler, _alanKaydediciler and _sekmeAlanlariKuruldu.

This is a rename only. The lists, the build-once guard and the order of calls stay as they are. Every partial file that touches these members has to change together, including the loop here that registers the extra external outputs and the comment naming the builder. Comments and doc text that mention the old names get updated too. The call sites of Kur2 and P2Kaydet elsewhere still need a look so nothing is left on the old names. A clean build is the main check. Any UI test that opens settings, changes a field and saves should still pass as before.